The supply menu opens during a stage but does nothing useful. Tapping recover or the refill buttons has no effect, and the back button cannot close the menu, so the stage stays paused. The menu should show each equipped gun's ammo (left out of full) with a refill price, and the price of healing to full health. Tapping one of these should charge the player and restore health or ammo, but only when the player has the cash. Reopening the menu should show current health, lives and cash. Closing it should resume play and restart the supply countdown.

Today Initialize builds the supply menu's elements on the first call. On later calls it only runs initialize2 to collapse the three sliding panels. After either path it calls updateWeaponList and resetMenu. Nothing in the class reads touches each frame, so the recover button, the three weapon buttons and the back button are only pictures. Because no one can leave the menu, Control.pauseGame and Control.supplyMenu stay true once it opens. The details from loadPlayerDetails are also only filled on the first opening. Health, lives and cash change between openings, so the second visit shows stale numbers. The fix for that is small: call loadPlayerDetails in the else branch next to initialize2.

For the weapon list I need the real gun data. The prices depend on each equipped weapon's ammoPrice in permanentVariable.weaponManager, so I keep the result of getPlayerEquippedWeapon in a weaponList field. The menu uses fixed slots. Guns 0 to 2 write "ammoLeft/ammo" into infoValue[10 + x]. Their refill price is the missing rounds times ammoPrice, stored in prices[x + 1] and shown in priceText[x + 1] with "cr" on the end. prices[0] and priceText[0] go under the recover button, at one credit per missing health point: maxHealth minus health. Keeping the prices in the array means the touch code charges exactly what the player sees. A full gun or full health simply costs 0.

Input goes in an Update on the menu itself, and it does work only while Control.supplyMenu is true. Control's own Update skips its pause buttons while the supply menu is open, so the two do not compete for touches. Each frame I also run updateAnimatedUI. The recover and weapon buttons answer on TouchPhase.Began. I check that the button is enabled, so a tap during the opening animation, before a button appears, does nothing. I also check that its pixelInset contains the touch. A purchase happens only when the price is at most Control.player_cash, and otherwise the tap is ignored.

Recovering subtracts the cash, sets health to maxHealth and calls updateHealthBar. Refilling sets ammoLeft to ammo and plays RELOAD_SOUND. If the refilled gun is the one in the hero's hands, I update playerInfo.weaponAmmo as well, or the HUD would keep the old count. After either purchase I call loadPlayerDetails and updateWeaponList, so the cash and the prices refresh right away.

The back button is the tricky case. If it closed the menu on Began, the same finger would still be down when the stage resumes, and it sits over the right stick, so the hero would start firing. I close on TouchPhase.Ended instead. Closing calls disableAllUI, clears supplyMenu, pauseGame and supplyUnlock, and resets Control.secCountDown to player_base_supply plus 10 per point in player_ap_slot[4]. That matches the supply stat bonus. Control now also clears supplyUnlock and sets weaponUse to 0 at stage start, which keeps the first opening consistent with slot 0 being in hand.

A test should play stage 1, let the supply menu unlock and open it, and tap the buttons through the host. It should pin down a few things. Recovering charges exactly the missing health and refills it. A refill charges missing rounds times ammoPrice, fills the gun and updates the HUD for the gun in hand. A price above the cash changes nothing. Releasing the back button resumes the stage with the countdown reset, and that finger does not fire. Reopening the menu should show the updated cash.